When a conversion shows its working, the exponents should appear as raised text in the working box. Today the working comes out wrong: the formatting pass that raises exponents fires again partway through its own edits. The working text and raised digits need to come out right every time.

This routine finds every match of the regex in TransparentRichTextBox1.Text, then walks them from last to first. For each one it selects the match, sets SelectionCharOffset and writes the first group back through SelectedText. Each write raises TextChanged. This routine is probably the TextChanged handler itself, so every write starts a fresh pass over text that is only half done. The nested pass replaces matches on its own. When it returns, the outer loop's stored indexes and lengths no longer fit the text, so it cuts out the wrong spans and raises the wrong characters.

I will detach the handler with RemoveHandler before the loop and attach it again with AddHandler after it. That keeps the backwards walk and leaves no flag to track. A Boolean reentrancy guard would also work, but it would still run the event for every edit. One edge case needs care: if the loop throws, the handler stays detached, so I should consider a Try/Finally.

Tests should pin down three things. The full working string for a weight and a length conversion. The exact characters that carry a non-zero offset. And that input which is not a number leaves the earlier working untouched.